Saving the grid to Excel has three problems. When only visible columns are exported, the header row still counts hidden columns, so headers drift out of line with the data beneath them. Embedded images come out with the wrong picture type: the bytes are written as JPEG but labelled with the source bitmap's format, and the stream is probably read from its end. Any gradient background that is not a linear gradient makes the export throw. The export should line headers up with data, embed images correctly, and handle every gradient brush without failing.

In the header loop, ShouldSkipCol is called with false for visibility, while the data rows pass the visibleCols option. With VisibleOnly set, a hidden column is skipped for data but still takes a sheet column in the header pass, so every later header moves one column to the right. The fix is to pass visibleCols in the header loop as well, so both passes make the same skip decision. Columns that are still written keep currCol.Hidden set from !col.IsVisible, which is right when visibleCols is false. The sibling grid implementation has the same header loop, and I am fixing it the same way.

For images, format comes from bitmap.RawFormat, but bitmap.Save always encodes with the JPEG encoder at quality 75. The later check, which starts from Drawing.ImageType.Png and compares format against Bmp and others, can therefore choose a type that does not match the bytes. The format is known to be JPEG, so I set it to ImageFormat.Jpeg and stop using RawFormat. After Save, the MemoryStream sits at its end. The code that consumes ms is probably expecting to read from the start, so I reset Position to 0 after saving. The other implementation has both of the same problems and needs the same two fixes.

In PaintGradient, the branch for renderGradients casts gradient to LinearGradientBrush with no check, so a radial or other GradientBrush throws an exception. Supporting other gradient kinds would need a mapping that the code does not have. Instead, I guard the branch with gradient is LinearGradientBrush, and other types drop through to whatever follows. I still need to check that the code after the branch really applies a solid fill when the brush is not linear, not only when renderGradients is false.

Tests should cover four cases. First, export a grid with a hidden column and VisibleOnly set, and check that each header sits over its own data. Second, export an image and check that the embedded picture is JPEG and that its data is not empty. Third, export a cell styled with a non-linear gradient while gradients are rendered, and check that the export does not throw and the cell gets a fill. Fourth, check that linear gradients still export as gradients.